Several names in the memo app mislead readers. The helper that colours the list view items is named like a Loaded event handler. The "go to" menu handler is named for lines, though it jumps to a date. Other names use odd casing. Rename them so each name says what it does, with no change in behaviour.

The main window has a parameterless method called SubListView_Loaded. It walks NotesListView.ItemsSource and colours each realized container, and it is called from both ScrollViewer_ScrollChanged and ListView_Loaded. Its name looks like an event handler, so it reads as if it were wired to an event. ColorListViewItems describes what it does, and both call sites need the new name. GotoLineMenuItem_Click opens a GotoDialog that asks for a date, not a line, so it becomes GotoDateMenuItem_Click. That name is probably wired to the menu's Click in XAML, which needs checking, or the build breaks.

In the same spirit, the dialog's LineNumberTextBox becomes DateTextBox, with its PreviewKeyDown handler renamed to match. Again the XAML x:Name and event attribute must follow. In the settings code, the locals FSresult and AboutWindow become fontSize and aboutWindow. This is purely a rename, so behaviour should not change. Existing tests, or a manual check, should confirm that items are coloured on load and on scroll, and that the menu still opens the date dialog with focus in its text box.